Some local names in the translation document's value-setting and attribute-appending code are misleading. A variable holding a collection of matched elements has a singular name, and the element a new attribute is attached to is called "root" even though it is usually not the document root. Rename them so readers are not misled, with no change in behaviour.

In SetValue, the result of Doc.GetElementsByTagName(node) is a node list, but it is called existingNode. The code then checks existingNode.Count and indexes existingNode[0], which reads as if a single node were being indexed. In AppendAttribute, the parameter is named root, yet SetValue passes in translationNode. That is the first element matching the tag name, or one just added through AppendNode, not the document root. Both names suggest the wrong thing to anyone reading or extending this code.

I want a pure rename: existingNodes for the list and element for the parameter. The Count < 1 check, the fallback to AppendNode, the reuse of an existing attribute, and the value assignment all stay as they are. Both names are local or private, so no callers outside these methods need updating. No new test is needed. The existing tests for setting values should simply keep passing.